When the DaoHang navigation script starts without its animator or without the "DaoHangMuBiao" marker, it adds no agent, but Update still reads the marker every frame and throws. It should quietly do nothing in that case instead of flooding the console with errors.

In Start, the script returns early when the animator is missing. It also looks up G_DaoHangMuBiao with GameObject.Find("DaoHangMuBiao") and skips adding the agent if the lookup comes back null. The existing comment admits what follows: Update then fails on the null fields. Update goes straight to Vector3.Distance against G_DaoHangMuBiao.transform.position and compares the result to 0.3f. With no marker, that throws a null reference every frame.

The fix is an early return at the top of Update when G_DaoHangMuBiao is null, and updating the comment to say Update does nothing. When the animator is missing, Start returns before the lookup, so the field is probably never assigned and the same check covers that path too. I still need to confirm that. When the marker is present, behaviour is unchanged. A test should run without the marker and expect no exception and no movement.